The cloud save manager has small redundancies that make it harder to read than it needs to be. One method copies the decoded cloud bytes into a temporary string before assigning it to loadedData. The two LoadFromCloud callbacks each copy dataToLoad into a local named data and then use only that copy. Tidy these spots so the code reads directly, with no change to what gets loaded, previewed or restored. This is part of a wider cleanup pass across the game scripts.

In the method that handles read data, the bytes are converted with BytesToString into s_cloudData, and that string goes straight into loadedData. The two LoadFromCloud callbacks do a similar thing. One is the preview path, which only updates clouData. The other restores stored keys from CloudData. Both start with `var data = dataToLoad;` and then test and Base64-decode data. None of these locals adds a name worth having or keeps a value for later, so each one is only an extra line to trace. I'll assign BytesToString(cloudData) directly and use the lambda parameter dataToLoad in both callbacks.

I'm keeping the behavior the same on purpose. The empty-string check still runs before deserializing. The comment that says an empty string covers both an empty slot and a load where nothing was read stays where it is. The BinaryFormatter setup with CloudDataBinder stays as it is. I'm not folding the two callbacks into a shared helper. They handle the deserialized result differently, one as a preview and one as a restore, and merging them would be a larger change than this cleanup pass is meant to be.

Since each removed local is declared inside its own method or lambda, no other code in this file depends on the removed locals. Still, a quick run should confirm three things. An empty slot still shows the no-data message and skips deserialization. A real save still previews in clouData. The restore path still rewrites the stored keys from CloudData exactly as before.